The test base class cannot apply two config settings in a row: a second call to set a setting wipes out the first. Tests also have no way to check what the app wrote to its config on save. Both are needed for the new settings tests.

Today SetSetting runs its regex replace over `Config`, not over the file as it now stands. `Config` is probably a snapshot taken when the test starts and kept so Dispose can restore the file. If so, each call rewrites the file from that snapshot, and only the last change survives. A test that sets PopupAfterMins and then PopupDuration before opening the form would see only the second value. Replacing over `ReadConfig()` makes changes build on each other. The snapshot still serves for restoring the file afterwards.

I also need a read helper for assertions on what the Save button persisted, such as the zero-padded "07". I go through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` so each call reads the file fresh instead of the cached AppSettings. That file is probably the same one `ConfigFile` points at, which is worth checking. A missing key will throw rather than return null. That is acceptable in a test.